Dialogs shown through the Android dialog presenter can only be closed by their own buttons. Tapping the dimmed area outside the dialog does nothing, and no caller can ask for different behaviour. Some dialogs, such as simple informational ones, should close when the user taps outside them. Callers of ShowDialog need an optional way to ask for this. It should default to off so existing dialogs behave as they do now. A dialog that waits in the queue because another dialog is already open must keep the caller's choice when it is finally shown.

Today the presenter's ShowDialog has three forms. The string form takes a view model name, an optional IMvxBundle, showSafely and arbitraryData. The generic ShowDialog<TDialogViewModel> passes its type's FullName on to the string form. If a dialog is already visible, the request goes to EnqueueDialog, which builds a DialogPresentationRequest holding the type name, bundle and arbitrary data. Later the queue is drained by calling ShowDialog again with showSafely set to true. Otherwise the presenter looks up the fragment type and calls activity?.CreateTargetDialogFragment, and that call only carries view, view model, parent, parameters and arbitrary data. Nothing along this path says anything about taps outside the dialog, so the fragment has no way to learn it should allow them.

The information has to travel from the caller to the fragment before the fragment sets up its Dialog. I'll add an optional bool cancelOnBackgroundTap, default false, to both ShowDialog overloads and to the interface declarations in core. CreateTargetDialogFragment gets the same parameter and sets a new property on the ShireDialogFragment right after Activator.CreateInstance. It must be set there, before the fragment is shown. In the fragment, where it already calls RequestWindowFeature on Dialog, I'll call SetCanceledOnTouchOutside(true) when the property is set. When it is not set I'll leave the dialog alone and not call it with false, so current default behaviour stays the same.

The edge case that matters most is the queue. A dialog that gets enqueued loses any value not stored in DialogPresentationRequest. So the request needs a CancelOnBackgroundTap property. EnqueueDialog has to fill it, and the drain call has to pass request.CancelOnBackgroundTap back into ShowDialog. If not, a queued dialog would quietly fall back to false. The activity call uses a null-conditional, and the fragment cast can yield null, so the assignment in CreateTargetDialogFragment needs a null check on targetFrag.

The ShowDialog<TDialogViewModel, TInit> overload also exists. I'm leaving it alone for now; it probably delegates to the bundle form. Adding a trailing optional parameter keeps named and positional call sites compiling, but any class that implements the core interface must update its signatures. Callers using named arguments that no longer exist, such as the PreWorkout extensions, need to be reviewed and adjusted to the parameters that actually exist. That work sits outside this file.

Tests should pin down four things. First, ShowDialog with the flag true ends up in CreateTargetDialogFragment with true. Second, the default ends up with false. Third, a dialog requested while another is visible keeps its flag after it is enqueued and then dequeued. Fourth, a fragment created with the property set calls SetCanceledOnTouchOutside(true), and one without it does not.